When a sale's first payment doesn't go to Elgin (for example a PIX handled by the PIX service), the next entry, a card sent to Elgin, is not treated as the start of the Elgin session. It should be, so that a mixed sale completes and both payments are confirmed.

Right now lPrevio is True only when x is 0, so the "first entry of the sale" flag depends on the entry's position in fTEFCondicaoPgto. That assumption breaks when the first condition goes somewhere other than Elgin. In the case I care about, a PIX goes through the PIX service at index 0 and the card reaches Elgin at index 1. The card goes out with lPrevio False, and no Elgin session was ever opened for it. What the flag really needs to know is whether Elgin has already been used in this sale, not the loop index.

The unchanged comment says Elgin is added to fTEFs before Comando runs. So I can scan fTEFs for a TEFElgin and set lPrevio to False if one is found. That means the first Elgin entry gets True whatever its index, and later Elgin entries get False. I prefer this over tracking a separate counter or checking which route x takes, because fTEFs already records what has started.

The Abortar path still finalizes the started Elgin transaction with 0, and that stays the same. Whether other acquirers in fTEFs interact with this logic probably needs a look.

A test should run a PIX through the service and then a card. It should check that entry 0 is PIX with pbConfirmar "1" and that entry 1's control number ends up confirmed.